The tee sheet view model does not compile in this project. Its header pulls in a long list of namespaces and aliases, covering Tripleseat, reports, Pusher, restaurant, marketing counts and others, that this project does not use or cannot resolve. It also declares the global view-load delegate type itself. On top of that, none of the tee sheet commands get a handler: shotgun booking, booking and cancelling multiple slots, updating the golfer count, the four group price plan selections and refreshing the rate map. The view model should build cleanly, and once MEF composes it every one of those buttons should run its handler.

Right now this view model starts with a long run of using directives. Many of them point at areas this project has no business referencing: POSApp.Library.Tripleseat and its models and enumerations, POSApp.Report, Pusher and restaurant data models, marketing counts, tee time import/export, MtClientAppEST3Lib, and several Telerik document and chart namespaces. There are also aliases for CreditCard and Column, and a static import of RegisterViewModel. Some of these probably don't resolve at all, and others only add ambiguity. Inside the class there is a nested `public delegate void GlobalViewLoadEventHandler();` sitting right above the `GlobalViewLoadEvent` field that uses that type.

The commands are the functional gap. ShotGunBookingCommand, BookMultipleSlotsCommand, CancelMultipleBookingCommand, UpdateNumOfgolferCommand, the SelectedGroup1–4PricePlanCommand properties and RefreshRateMapCommand are all bound from the view, but nothing here assigns them. The handlers do exist (ShotGunBookingHandler, BookMultipleSlotsHandler, CancelMultipleBooking, UpdateNumOfGolfer, OnSelectedGroupNPricePlan, GetRateMap), so the buttons currently do nothing. I'll wire them in an OnImportsSatisfied method. That runs after MEF has set the imports, so a handler that reaches for an injected service won't hit a null. The same pattern is going into the starter sheet view model and the new reservations view model, which keeps the three consistent. I still need to confirm that this class lists IPartImportsSatisfiedNotification among its interfaces. If it doesn't, MEF will never call the method and nothing gets wired.

Which DelegateCommand to use is the subtle part. `using POSApp.Commands;` is in the header, and that namespace probably carries its own command types, which would collide with Prism's. The settings view models are getting an explicit `DelegateCommand = Microsoft.Practices.Prism.Commands.DelegateCommand` alias because they also import Telerik.Windows.Controls, which has its own DelegateCommand. Here I'll drop the POSApp.Commands import and spell out `Microsoft.Practices.Prism.Commands.DelegateCommand` and `DelegateCommand<object>` in full, so resolution doesn't depend on which usings survive. The parameterless form goes to CancelMultipleBooking, UpdateNumOfGolfer and GetRateMap. The `<object>` form goes to the handlers that take the slot or plan as a command parameter. I need to check each handler's signature against that split.

For the usings, I'll remove only what this file doesn't need and keep everything the remaining code plausibly uses: Prism events, ServiceLocation, ScheduleView, the data models, Settings, CRM and Report models, WebView2, ZXing, POSLink and the System.Windows.Forms aliases. Removing the nested delegate type means `GlobalViewLoadEvent` has to resolve to a GlobalViewLoadEventHandler declared elsewhere in POSApp.ViewModels. If none exists, or two definitions are reachable, this breaks, so I'll search for it before deleting. Subscribers that referenced the nested type through the class name also need to be found and adjusted.

Edge cases: OnImportsSatisfied can run more than once if the part is recomposed, and reassigning the commands is harmless then. If the view binds before composition finishes, it will pick up the new instances only if the command properties raise change notification. I should check how those properties are declared. The other view models in this set get the same treatment, and further files are changing too, so the build has to be checked as a whole.

A test should compose the view model through MEF and assert that all nine command properties are non-null after composition. It should confirm the parameterless commands accept a null parameter. It should also execute RefreshRateMapCommand and check that GetRateMap is reached. A compile check on the project covers the trimmed usings and the relocated delegate type.